The GUI designer does not treat two kinds of edits as unsaved changes. Dragging a control and changing the startup screen can both be lost without warning when the form is closed. Both edits should mark the configuration as modified, so that closing prompts the user to save. A chosen startup screen should also end up first in the saved GUI file.

Today `MoveControl` only repositions the target. `PWConfig.isDirty` is set in `StopMoveControl` when dx or dy is non-zero. That seems to miss moves that happen during the drag without going through the final stop call. The startup combobox handler copies `startup.Text` into `strGUI_StartupScreen` but never sets `isDirty`, so closing after changing it gives no prompt. I'll move the dirty check into `MoveControl` itself with the same non-zero guard. `StopMoveControl` delegates to it, so that path keeps working, and any non-zero move now counts. For the startup list, I only mark dirty when the new text differs from `strGUI_StartupScreen`. Populating or reselecting the current value during form load then won't make a fresh form look dirty. I'm keeping the existing `SelectedIndex >= 0` guard.

The close-behaviour test should pin this down. After `Open()`, and with `isDirty` reset in setup because the static flag can leak between tests, a freshly shown form must not be dirty. Mouse down, move and up on `btnReset` should then give exactly one closing report when Cancel is answered. Next I save after adding a "Second" screen and select it as startup, which should trigger the prompt again. The final saved pwGui.txt should have "Second" on its first line.